The post-process controllables code names its HDRP volume component types through a namespace alias, `Ultra`, while the rest of the file uses plain, unqualified names such as `ClampedIntParameter` for the same rendering API. The mix makes the code harder to read and maintain, and the alias adds nothing if the types already resolve without it. I want the chromatic aberration, color adjustments and depth of field code to refer to these types the same way as everything else in the file. Behavior must stay exactly the same, and nothing should resolve to a different rendering pipeline's type.

Right now the file declares `using Ultra = UnityEngine.Rendering.HighDefinition;` and uses it in a handful of places. It appears in the `TryGet` calls for `ChromaticAberration`, `ColorAdjustments` and `DepthOfField`, in the `ScalableSettingLevelParameter` local and its nested `Level` enum for the quality chooser, and in the `typeof` used to reflect the private `m_MaxSamples` field. Other rendering types in the same methods, such as `ClampedIntParameter`, are already written without any qualifier. So the alias is a local quirk of these call sites, not a file-wide convention.

The fix I want is to drop the alias and write the bare type names. For that to compile and keep the same meaning, the unqualified names have to resolve to the HDRP types through the file's normal using directives. I expect that the HighDefinition namespace is probably already imported, or can be imported, in the using block above. I need to confirm that before relying on it. I would rather not keep the alias and spread it to the unqualified names, because that would make every rendering type carry a prefix for no benefit. I also don't want a mixed style where some types are qualified and others aren't.

The real risk is ambiguity, or a silent switch to a different type. If the file also imports a namespace that declares its own `ChromaticAberration`, `ColorAdjustments` or `DepthOfField`, such as a URP namespace, the compiler either reports an ambiguous reference or binds to the wrong one. An ambiguous reference fails the build, which is fine. A wrong binding is worse. `TryGet` would then look for a component type the HDRP profile never contains, so none of the controllables or the reset action would be created and the controls would quietly vanish. The reflection path is also fragile. `typeof(ChromaticAberration).GetField("m_MaxSamples", ...)` returns null on the wrong type, and the following `GetValue` throws. The quality code depends on `chromaticAberration.quality` being a `ScalableSettingLevelParameter` with `levelAndOverride`, which only the HDRP type has. So I will check the using block carefully for competing namespaces.

The rest of the logic stays the same. The options list is still built from `Enum.GetValues` over `ScalableSettingLevelParameter.Level` in ascending underlying-value order. The starting quality option is still either the enum name of `levelValueIndex` or the literal "Custom", depending on `levelAndOverride.Item2`. The visibility and interactivity sync methods still read `volume.profile` rather than a passed-in profile. Only how the type names are spelled changes.

Nothing else in the file should need editing beyond these references. I should search the file for any remaining `Ultra.` qualifier, since one left behind would break the build once the alias is gone. Because the change lives in the type names, any derived class that overrides the virtual `SyncDepthOfFieldVisibility` or `SyncDepthOfFieldInteractivity` is unaffected.

For verification, the main check is that the project compiles without ambiguity warnings or errors. A useful test would load a volume profile containing HDRP chromatic aberration, color adjustments and depth of field. It would assert three things. The controllables are created for each effect. The chromatic aberration quality chooser's options match the names of `ScalableSettingLevelParameter.Level`, and its starting option matches the profile's level or "Custom". The max samples controllable reads its override state and limits without throwing. A profile missing an effect should still create none of that effect's controllables.